Writing values into the trade document is cluttered. Almost every assignment casts the property to a TypedPropertyInstance_* type, such as WithValue, Integer, Decimal or Boolean, before setting its value. One call also casts a rule-set property to Property. The casts make these blocks hard to read. If a property's real type ever differs from the cast, the compiler does not catch it, and the code fails at run time instead. Assignments should go straight through the document's property accessors. Behaviour must not change, including how each write is credited to its property.

Every document write here except the EquityOptionPercentInput one sits inside the same bracket. TradeSetUpdater.UpdatedPropertyIdentification is set to a new PropertyIdentification, the value is assigned, and the field is cleared again. The assignment casts the accessor result to a typed instance first: TypedPropertyInstance_WithValue for string values, _Integer for TotalLegs and BrokerLegId, _Decimal for the party fee amounts, and _Boolean for EquityOptionPercentInput. The BelongsToTradeSet identification also casts the rule-set member to Property before passing it to the constructor. All of these casts repeat a type that the accessor should already state.

The casts are more than noise. A downcast moves a type check from compile time to run time. If a document accessor and the cast ever disagree, the compiler says nothing and the write throws an InvalidCastException. Because other files in the client use the same pattern for the DeltaCross handlers and product type selection, I am probably removing the casts across the client in one pass. That should work once the document accessors expose their concrete typed instance types. I still need to confirm, for each accessor, that the declared type has the member I assign: Value, ValueInteger, ValueDecimal or ValueBoolean.

I am dropping the casts and writing directly through the accessors. The alternatives are a helper that sets a value and also manages the identification bracket, or "as" conversions with null checks. A helper would change structure that the comments deliberately spell out: the pairing of set and reset around one assignment. "as" would turn a type mismatch into a quiet skip instead of an error. A direct, statically typed assignment keeps the bracket visible and exactly as it is. It also lets the compiler reject a wrong type.

For the PropertyIdentification call on BelongsToTradeSet, removing the cast only works if overload resolution still picks the intended constructor. I need to check that the member's static type converts to what the single-argument constructor expects. It must not bind to some other overload. The party writes use the two-argument form with eiPartyA or eiPartyB, and that form stays as it is.

The edge cases are mostly about keeping logic unchanged. The null guard on _StrategyFirstLeg_ stays, and so does the brokerTradeSetId emptiness check. On legs other than the first, the fallback still tests whether FeeAmount.ValueDecimal is null. That comparison must keep the same meaning through the accessor's declared type, so ValueDecimal has to stay a nullable decimal there. Leg 1 still gets the form's fee, and later legs still get Decimal.Zero. The (Int32)x conversion on BrokerLegId is a value conversion, not a type cast on the property, so it stays. The order of writes and every reset to null also stay the same.

A successful build is the first check, because it proves the types line up. Beyond that, a test should pin the behaviour down. Writing BelongsToTradeSet, TotalLegs, BrokerLegId, a party fee and EquityOptionPercentInput should store the expected values. The updater should receive the matching PropertyIdentification during each bracketed write, and that field should be null afterwards. The fee split also needs a test: leg 1 carries the form's amount, and a later leg with an empty fee gets zero.